The Silverlight client lives under the RENVAREX namespaces, yet the language enum that every screen compares against is still called HITLaneguage. It is the type of CommonValues.Lng and of each form's _Lng field. The leftover prefix makes the code inconsistent and confusing for anyone reading or extending the screens. I want the enum to be called RENVAREXLaneguage everywhere it is used. Screens must behave exactly as before: right-to-left layout for Arabic, left-to-right for English, and the same titles, messages and display columns for each language.

Today this form keeps a private _Lng field typed as HITLaneguage and fills it from CommonValues.Lng in the constructor. It then branches on HITLaneguage.Arabic and HITLaneguage.English in many places. These branches set LayoutRoot.FlowDirection, set the lblFrmName caption to the search or report text, and pick NameA or NameE as the DisplayMemberPath on the combos. They also choose the FULL_NAME_A or FULL_NAME_E column, and the PSG_UNMARRIAGEABLE_ variants, when the search filter is built. Finally they set the floating window title and the confirmation message boxes. The logic is fine. Only the type name is out of step with the RENVAREX namespaces around it.

Nothing is broken at runtime, so the goal is purely a consistent name. I rename the enum to RENVAREXLaneguage and update every reference. The same pattern repeats across the Hos, Inv, Lgs, Acc, Gold, Trns, Reference and Trm screens, so this is a wide mechanical sweep rather than a local edit. The enum definition itself has to be renamed too. The type of CommonValues.Lng probably needs a look as well, since _Lng is assigned from it directly. Any remaining use of the old name will fail to compile, so a project-wide search for HITLaneguage is the checklist.

I could add a using alias that maps the old name to the new one, or keep HITLaneguage alongside as an obsolete duplicate. Both would let the sweep happen gradually. But the alias would have to be repeated in every file, and a duplicate enum invites the two types drifting apart or being mixed up at the CommonValues.Lng boundary. A straight rename is simpler, and the compiler enforces it. I keep the existing "Laneguage" spelling and the Arabic and English member names as they are, so the change stays a prefix rename and touches nothing else.

The branches must keep their exact shape. In this form, the two message-box methods test Arabic and English with two separate if statements. Other places use if followed by else if. I leave each as it is and change only the type prefix, so control flow is identical. For any value other than Arabic or English, nothing is set, as before. The Lgs screen's bare if statements around MessageBox.Show also stay unbraced. String literals such as the Arabic captions, "Search", "Report", "Account voucher" and the confirmation texts stay as they are.

Besides the files in this sweep, I still need to check other callers. These include shared utilities such as SearchBasic or LangPermSetting, any converters or XAML resources, and other projects in the solution that might name the enum. Any code that serializes the enum by name would also notice the rename, so I need to confirm nothing relies on the type name as a string.

A test mainly needs to pin down that behaviour did not move. With Lng set to Arabic, a form should come up with FlowDirection.RightToLeft, Arabic captions and NameA display paths. With Lng set to English, it should come up LeftToRight with English captions and NameE. The name-search filter should still build its LIKE clauses against the _A or _E column for the active language. A clean build with no remaining HITLaneguage references is the other check.